The test form still builds its sample entities using `+=` on `_physics.Effects`, `_life.Attributes` and `_life.Needs`, and it constructs `Health` and `Age` with the old argument lists. The physics and life components now register effects, attributes and needs through explicit add methods, and those constructors take more parameters, so the form no longer matches the libraries. The form should build and create the same entities as before.

Today the form configures entities with operator overloads: `_physics.Effects += "Gravity"` and `"Buoyancy"` in both creation paths, `_life.Attributes += new Health(100,0,100)` and `new Age(0, 0, 100, 1)`, and `_life.Needs +=` for the nutrient and the `Lust` need. The components now expose `add_effect`, `add_attribute` and `add_need` instead. I probably shouldn't bring back the `+=` style with a shim, because the add methods make the registration explicit. So I'll call the methods with the same values. `Health` now also wants two more trailing arguments, and `Age` one more. I'll pass 0 and null for `Health`, and null for `Age`, because those are the neutral defaults and leave behaviour unchanged. I still need to check in the attribute classes that a null there really means "none", and that the 0 is neutral. The effect strings have to keep matching the names registered with the EffectsManager, as the existing comment says.

While I'm touching the imports, `Physics.Constants`, `ResourceSystem.Utilities` and `Steering.Goals` look unused here, so I'll drop them. The same `Physics.Constants` cleanup applies in another form. The `_nutri` reference and `Mass`/`MaxSpeed` settings stay as they are. A test should create both entity kinds and check that each physics component carries Gravity and Buoyancy. It should also check that the life component holds Health, Age, Nutrient and Lust with the original ranges, and that updating still ages and applies effects.